The route monitor only gets its chart-cell search once it already exists, because callers assign it after StartUpRouteMonitoringDevice. The instrument panel should take the search up front and pass it on at start-up, so the monitor never starts without one.

Today the test, like the ECDIS window code, calls StartUpRouteMonitoringDevice first. Only afterwards does it reach into panel.RouteMonitoring and assign FindByBounds, a lambda over the database's FindByBounds and GetENC. The window code does this inside an `if (RouteMonitoring != null)` block. So the monitor exists for a while with no cell search. It probably relies on every caller to remember that step, and anything it does during start-up has nothing to query. I'd rather the panel hold the search as a setting, set next to its other callbacks such as AutoRotate, and have StartUpRouteMonitoringDevice hand it to the monitor it builds. That is better than keeping the post-hoc assignment and guarding against a missing search inside the monitor.

In the test I set the search on the panel before start-up and drop the direct assignment on the monitor. DBM, Cache and LookAheadUsingTime are still set afterwards as before. The window code needs the same reordering. The test should pin that the panel-supplied search is what the monitor calls, which `asked` capturing the requested bounds shows.